Tests that start the game in turn through the StartedGame fixture leak state into each other. A MainObject that an earlier test added but never ran a frame for starts during the next test and pushes a second root mode onto the new game's controller. The template data and string table files stay open after a test, yet the next start writes them again. Each started game should begin clean, with nothing left over from the one before.

The constructor saves the values of the s_statics fields and then starts a fresh game. A MainObject that an earlier test created but never stepped has not run its Start yet. If its first frame only comes after the new game is up, its Start pushes a root mode onto this game's controller, which then has two. My fix is to run one UnityEngine.StandIn.Step(1f / 30f) at the top of the constructor, before the statics are captured. That way the leftover object starts while the previous test's statics are still in place. Hunting down every test that forgets to step seems fragile compared with draining them all here.

Dispose destroys m_root and m_uiRoot and steps once, but the template data and translation streams stay open. I plan to fetch TemplateDataStore and TranslationService from ServiceLocator and dispose their m_stream when it is non-null, with null checks in case a service was never registered. I still need to check that m_stream is reachable from here. A test should start two games back to back and assert that there is a single root mode and that the files can be written again.